The dashboard's version description is built by parsing the app's version string into a Version object and reformatting it. Any version string that is not purely numeric, or that has pre-release or build suffixes, can break this or be shown wrongly. The dashboard should show the app's version string as reported.

Right now the property-changed handler for the version translation builds a new Version from AppInfo.VersionString, falling back to "1.0.0" when it is null. It then prints "v" plus Major.Minor.Build. The Version constructor throws on strings such as "1.2.3-beta" or a single number, and that would happen inside an event handler. Even when parsing succeeds, a version with only two parts has a Build of -1, so the dashboard would show something like "v1.2.-1". The reformatting also drops any revision part.

I'll use the translated label plus AppInfo.VersionString directly. That removes both the parse failure and the odd formatting. The leading "v" goes away, which is acceptable. I'm dropping the "1.0.0" fallback too; if VersionString were ever null, the concatenation would just leave the label and a trailing space, and nothing would throw. A test should check that a suffixed version string shows up unchanged after the label.